The debt subreport builder for the pending-debt report no longer builds. Its document load still calls DocumentoNegocio.CargarDocumentos with a long positional argument list from an older signature: operation type, local-import and sent-to-accounting settings, an action filter, a licence number. The loader no longer takes these. The file also refers to report parameter names, a dataset name and a description-length setting that are not defined anywhere. The builder should compile again and load the documents through the current loader, so the subreport keeps rendering its debt rows and parameters.

Today the builder works out tipo_operacion from deuda_por. It then hands CargarDocumentos a positional list of eighteen values. Several of these have no counterpart in the current loader signature: tipo_operacion, ImportacionesImpLocal, the Accion filter, !incluir_excluidos, IncluirSoloImEnviadosAlConta and NumLicencia. Because the arguments are positional, even the ones that still exist would land in the wrong slots. Elsewhere the same loader is now called with named arguments such as por, Omitidos, id_punto_venta and regimen, and its signature takes tipo_emision, ReportaIVA, CargarEntidad, letra, regimen, CargarTributos and id_usuario_sistema.

I'll rewrite the call with named arguments, and keep only what the loader accepts. That means the ParaReportes case, a null FDesde, fecha_hasta, the omitted types, saldo_final as SaldoMayorQue, TodosMenosMonotributistas, no IVA or entity loading, a null letter, every regime, no tributes, and user 0. Named arguments keep the call from drifting again if more optional parameters are added, which has just happened with krg_para_seleccionar. The settings that go away have no parameter to go to. Two things still need a look: tipo_operacion is still computed but no longer reaches the loader, and incluir_excluidos is no longer applied. I need to check whether the load still separates debts by operation type and respects excluded entities some other way.

The rest of the file reads names through Instalador.Configuracion.ReportesExternos.Delta.DeudaPendiente and through AlcanceColumnas.InvetarioDesapareceFecha. I'll declare these as nested static classes inside this class. The Instalador copy holds only the subreport's parameter names (SaldoInicial, SaldoFinal, FechaHasta, DeudaPor) and its dataset name. The nested path keeps it apart from the global Configuracion, whose DeudaPendiente only carries IncluirExcluidos. For the dataset name to be a const, Utils.NombreDataSource has to be a const as well. The description length is 0, which keeps descriptions whole.

A test should build the subreport for a cut-off date and a balance threshold. It should check that only documents up to fecha_hasta with balances above saldo_final appear. It should check that the parameter and dataset names match the report definition. It should also check that a null or empty result still adds the data source, so the subreport renders empty instead of failing.